In the finance screen's edit-permission check, the result variable is named `functionReturnValue`. That name says nothing about what the method decides, so the method is harder to read. The variable should carry a descriptive name that fits the file's prefix style, and behaviour must stay exactly as it is.

`CanEdit` takes a row ID and loops over `mdtblCurPage.Rows`. When a row's `receipt_id` matches, it sets the result from whether `has_right_edit` equals 1 and breaks out of the loop. If no row matches, or an exception is caught and shown in a MessageBox, it returns false. The accumulator is called `functionReturnValue`, a generic name that hides what is being decided. The other variables here use type prefixes such as `strRowID`, `intRowID` and `blnShowMsg`, so `blnCanEdit` fits the convention and states the meaning.

This is a purely local rename inside one method. No caller can see the name, so nothing else in the project needs to change. I am not restructuring the loop or dropping the temporary, because that would go beyond a readability fix. Behaviour does not change: the default stays false, it still breaks on the first match, and the exception handling is untouched. Any existing test that checks a row with edit rights and one without should still pass unchanged.